Type converters can only find a property's data element through the one default data element manager, so a context cannot say which manager applies. The descriptor context should carry its own manager, and code that has none should keep today's default behaviour.

This method builds a DataelementValueTypeDescriptorContext from a null container, a null instance and the resolved PropertyDescriptor. It then asks the descriptor's converter whether it supports standard values and can convert to string. The context has nowhere to hold a data element manager, so a converter that needs the data element has to go to DataelementValueTypeConverter.DefaultDataelementManager. The context is therefore getting a data element manager as a fourth constructor argument. TypeConverterBase.GetDataelement uses it when it is set and falls back to the default when it is null.

This method has no manager of its own, so I pass null explicitly. That keeps the default-manager lookup, and the other call sites do the same. The context is still built before the null check on pd, so it may hold a null descriptor. GetDataelement returns null in that case, and the condition rejects it anyway. The ErrorHandling.Extensions using has to go. The exception helpers probably now live elsewhere, but I still need to check that nothing in this file relies on that namespace. A test should show that a context given a null manager resolves the data element through the default manager.